SMS delivery for documents reports success when it should not. When a phone number is invalid or the SMS provider rejects a message, the job still counts that document as sent. The local SMS report row stays "waiting" indefinitely, with no result text. When the URL shortener cannot produce a link, a message containing no link is sent anyway. A failed send should return false from the send-all command. It should leave a finished local report carrying the failure text. No SMS should go out without its short link.

Today SendAsync in DocumentSms builds the customer key and asks shortenUrlService for a link. It does not check whether a link came back before substituting it into the template. The smsService.SendMessage it calls returns only a bool, and that bool is false only when the tone report row cannot be stored. A message rejected for an invalid number, or failed by the provider, therefore looks like success. The local SmsdeliveryReport row is then written with StatusId Waiting and nothing else, and the method returns true. The status checker probably never resolves a row like that, and the command handler cannot report that anything failed.

My fix is to have ISmsService.SendMessage return the EDocSmsreport row that InsertSmsReport stored, or null if that store fails. I prefer that to adding out-parameters or a second query, because the row already holds IsSuccess, Result and DateResult. In DocumentSms, a null link returns false before anything is sent. A null report still returns false. Otherwise the local row copies IsSuccess, Result and DateResult as DateCompleted. When IsSuccess is explicitly false, StatusId is Finished instead of Waiting. The method returns report.IsSuccess != false, so a null IsSuccess, which is a pending provider result, still counts as sent and stays Waiting. The existing SmsService test has to change from asserting true to asserting not-null.

The messaging test should check each local row's tel number, status, success and result. The valid number should have status 1 with null success and null result. The "12345" number should have status 9999, false, and the invalid-number message. SendAllSmsCommand should return false for that job. It should also return false when the shortener key is refused. The valid number must still have received only two messages, which proves no linkless SMS went out.